The class that wraps our Oracle transactions is named `DradaVio`, and the name says nothing about what it does. Every service that needs atomic database work creates one, defines a `TransactionBody` delegate that takes an `OracleCommand`, and runs it. That happens in agency management, GLAS, HCM, onboarding, claims, leave management, performance plans, recruitment and more. Anyone reading these services has to look up the class to learn that it is the transaction helper. The class should be called `TransactionHandler` everywhere it is used, and transaction behaviour should not change.

Today each method in this agency-management service that touches several tables starts the same way. It builds a `DradaVio`, assigns a `DradaVio.TransactionBody` delegate taking an `OracleCommand`, and does its inserts or deletes inside that delegate. Examples are `DeleteAgtL1SalaryPersistancyNewJoin`, `DeleteAgtL2PromotionsTargetsRecord` and `DeleteAgtL2PromotionsTargetDetails`, along with several unnamed save routines. The comment "Used Whenever We Delete or No Because Of Transactions Handling" shows that earlier readers already needed a note to say what this object is for. The type's name does not say it.

Because the helper's name is unclear, every call site carries that cost. I am renaming it to `TransactionHandler` together with its nested `TransactionBody` delegate type. The type declaration sits in `FenleRex.DordaTia.Utils`, judging by a `using static FenleRex.DordaTia.Utils.DradaVio;` in one consumer. I still need to confirm that the type is declared there before I rename it.

I considered adding an alias or a thin subclass so that old call sites keep compiling. That would leave two names for one concept and would not make the code any clearer. Only a full rename does that. Call sites that use `var` still need attention, because the constructor call names the type. The call sites also sometimes name the local after the class, as in `dradaVio` in the performance-plan service. There I rename the variable as well, to `transactionHandler`, and update its `ExecuteTransaction` call. In this file the locals are already called `txnHandler`, so only the type references change. The delegate bodies, parameter lists and SQL stay exactly as they are.

Other places need care. Any `using static` import of the old type has to point at the new name, or code that calls nested members unqualified stops resolving. Some call sites use lambda syntax and others use anonymous `delegate` syntax. One claim service fully qualifies `Oracle.ManagedDataAccess.Client.OracleCommand`. None of those variations matter to the rename, but a search for `DradaVio` across the whole solution has to come back empty, including tests and other projects that reference the utils assembly. Reflection or configuration that refers to the type by its string name would also break silently, so I should search strings too. The lowercase variable `dradaVio` has to go as well.

Since only names change, the build is the main check. Every service should compile against `TransactionHandler` and `TransactionHandler.TransactionBody`, with no `DradaVio` left anywhere. For behaviour, an existing or new test should show that a transaction body that throws still leaves nothing committed. One good case is `DeleteAgtL2PromotionsTargetsRecord`, which deletes detail rows and then the header in one delegate. A body that finishes should commit. Those are the guarantees callers rely on, and they should be unaffected by the rename.